The settings test for free drinks on update seeds two tournament results for players m01 and m02, but both use the same season and tournament. It should seed two distinct tournament results so that the expected count of 2 in the popup message is earned honestly.

The test sets userBuildVersion to "2.0.2" and stores two TournamentResult entries in the progress store before checking that the "show" output contains the EmailMessagePopup's messageText line with freeDrinksOnUpdateMsg where %%NUM%% is replaced by "2". Right now both entries carry seasonId 1 and tournamentId 1 and differ only by playerId. If the update reward is counted per distinct tournament rather than per stored row, the fixture only passes because the logic happens to count rows. The fixture doesn't reflect a realistic progress state with two completed tournaments. That still needs a check against the reward code.

I'm changing the second entry to tournamentId 2 and keeping seasonId 1 and playerId m02. Then the seeded data clearly describes two different tournaments, and the expected "2" follows from the data whichever way the count is done. The assertion string and the later comment about one main-menu free drink plus the upgrade's two stay the same. The test should still pin down exactly two drinks from the upgrade.